The class in the TMAClass namespace keeps the language-pack database path in a field called `salsa`. The name says nothing about what the field holds, and every method that builds a SQLite connection string reads it. A local array in the pattern-matching loop is also misspelled `mian2`, which is easy to misread next to `main`. The file also has a `using TMAClass;` directive inside its own namespace, which does nothing. Please clean these up so the code explains itself, without changing any behaviour.

Right now `InitializeTMA` stores its `strSQLDatabase` argument in a private field named `salsa` and returns 1. Each query method then joins the same prefix, "Version=3;New=False;Compress=True;Data Source=", to `salsa` to make its connection string, and opens its own `SQLiteConnection`. The doc comment on the field already says it holds the database file path. The identifier says nothing of the kind, so anyone reading a connection-string line has to scroll up to learn what it is. Separately, in the loop that compares semicolon-split reader values with the `main` array, the second array is called `mian2`. That looks like a typo and sits right beside `main`, which invites misreading.

The fix is a pure rename. I'll call the field `databasePath`, since it says exactly what the doc comment describes, and rename `mian2` to `main2` to match what the code plainly meant. I also want to drop `using TMAClass;` at the top. The file declares `namespace TMAClass` itself, so the directive adds nothing. I thought about going further and pulling the repeated connection-string building into a single helper, because the same two lines appear in at least six methods. But that changes structure, and the request is naming clarity only. I'll leave that consolidation for a separate step so this one stays trivially reviewable.

Since `salsa` is private, the rename only reaches inside this class. I need to update every use: the assignment in `InitializeTMA` and each connection-string construction. A missed one would fail to compile rather than misbehave, which makes this safe to do by hand or with the IDE's rename. The same goes for `mian2`: it is local to one block, and its three uses (the declaration and the two comparisons, the equality test and the both-contain-'#' test) all change together. I still need to check whether anything reaches the field by name through reflection or serialization. That seems unlikely for a plain private string, but it is worth a quick search. Before dropping the `using`, I also need to confirm that no other file relies on that directive. Directives are per-file, so it shouldn't matter.

On edge cases, behaviour must stay identical. If `InitializeTMA` was never called, the connection string still ends with a null-derived empty data source, just as before. An invalid path still fails at `connection.Open()` and not at initialization, as the existing comment notes. The comparison logic in the matching loop is untouched. It still walks `main.Length` positions and indexes the second array by the same `i`, so any length mismatch between the two arrays behaves exactly as it does today.

For tests, the goal is to show nothing moved. Call `InitializeTMA` with a known language-pack database, then run each query method against fixed inputs and compare the outputs with what the current build produces. In particular, include a pattern-match case where two number tokens carrying '#' count as a match despite different values. That exercises the renamed array through both branches of the comparison.